The silver client statement screen does nothing when asked to print. Its print routine is empty, so the report keeps whatever statement was staged last, or nothing at all. It should stage this statement the way the ordinary client statement does. That means one header with the client, the money and gold account balances, the total balance and the date range, plus one line per statement entry carrying its money and gold figures and remarks. Users need to hand a client a printed statement from this screen like any other.

Print_Statement in Frm_Accounts_Client_Statement_Silver is an empty Sub. Whatever the print path does afterwards, the staging tables Z_Statement and Z_Statement_DETAILS are never refreshed from this screen. The printed statement is then either empty or left over from another client. The fix is to fill those two tables the same way the client statement does. I should still confirm how the print button calls this routine and which report form it opens afterwards.

I start by truncating both staging tables so only this statement is seen. Next I write the header: T_Client_ID, T_NAME upper-cased, T_Account as the money balance, T_Account_995 as the gold balance, T_Total_Balance, and the date-only values of DTP_From and DTP_TO. The staging tables have no silver columns, so this screen's silver figures are not staged. I could add columns, but that would ripple into the report and the other screen that share the tables. I'd rather stage exactly what they accept.

For the details I loop over DG rows up to Rows.Count - 2, which leaves out the grid's new-row line. If AllowUserToAddRows were ever off, this bound would drop the last real entry, so that setting needs a check. Column 1 is the entry date, and columns 2 and 3 are joined with " / " as INV_REC. Columns 4 through 11 map in order to Debit, Credit, the two money balances, then the four gram columns. The eight insert parameters are named in an array so one inner loop can bind them. A zero in either debit or credit becomes an empty string, so the printed cell is blank instead of showing 0. Each of the eight money and gram values goes through Format with "Standard". I should check how Format handles the empty string and the text values the grid holds. Remarks come from column 16. A null cell would fail on ToString, so empty grid cells are worth checking. The whole routine sits in a Try with an empty Catch, probably matching the client statement. That means a failure mid-way is silent and may leave the connection open or the tables partly filled.

A test should load a known client into the grid and run the print. It should then assert three things about what gets staged. Z_Statement holds exactly one row with the upper-cased name, both balances and the dates. Z_Statement_DETAILS holds one row per entry, none for the new row, with zero debits and credits stored as empty and INV_REC in "A / B" form. The gram columns and notes land in their matching fields.